The RedisOutObj constructor has a misspelled parameter, `writepoosize`, and its config comments mislabel the read pool as "redisSingle". Because callers using named arguments see the misspelling, the parameter should read `writepoolsize`, and the comments should say "read" so the pool setup is clear.

Right now the RedisOutObj constructor takes `writepoosize` and passes it to MaxWritePoolSize. It takes readpoolsize for MaxReadPoolSize and hands the same server to PooledRedisClientManager as both the read-write host and the read-only host. The code works, but the parameter name is a typo. Two comments also say "redisSingle" where they mean "read". That looks like a stray rename that makes the read-pool setup confusing. I want to fix the name and both comments, and keep the defaults and config values exactly as they are.

Renaming a public constructor parameter only breaks callers that pass it by name as `writepoosize:`. Positional calls are unaffected. Before I finish I still need to search the project for that named usage. No behaviour changes here, so no new test is needed. At most, an existing construction test should still compile and produce the same pool sizes.